The cable-route collection only lets callers add routes. The cabling form (FrmVerkabelung) also needs to read them back: it needs the count, access by index (including a getKabelstrecke lookup), and an array copy. Without these, the form cannot show or iterate the routes.

The class in Galnelio.Auslegung.Verkabelung keeps its IStrecke objects in an internal Strecken collection. Its only public member is addStrecke, so nothing outside can read what was added. The cabling mask, FrmVerkabelung, reads the routes using particular names: a count, an indexer, ToArray and getKabelstrecke. That form probably fails to compile or cannot list routes until the collection offers these. Rather than expose Strecken directly, which would let the form modify it unchecked, I add thin read-only wrappers that forward to the internal list under exactly the names the form uses.

getKabelstrecke duplicates the default Item property, but the form apparently calls both, so I keep both. Out-of-range indexes simply propagate the list's exception, and ToArray returns a copy, so callers cannot change the internal list. I still need to check the form's call sites. A test should add a few routes, then check that Count matches, that Item and getKabelstrecke return the same object in insertion order, and that ToArray gives an equal but separate array.